The store-day test places the scavenged food on the back counter by calling the graph helper directly, so it never checks that a player can actually drag those items there. It should move each item the way a player would, then confirm that every item ended up on the back counter.

Right now StoreDayTests uses GraphUtils.TryAcceptAll to put each unowned food item straight into EmporiumEntry.Instance.backInvinvElement. That skips the real input path, so nothing tells us whether a drag onto the counter works. This matters more now that the negotiation tablet's position comes from TabletStyle.TABLET_OPEN_EDGE rather than a fixed 550 px offset. I want to drive it through GameRun instead: take each item's screen position from GameRun.At and drag it straight down to y 524 at the same x, which should be on the back counter.

There is a catch. The tablet opens as soon as the first item lands, and it covers the right end of the counters. So I order the drags by x, rightmost first, and each later drag starts further left. I read x by splitting the "x,y" string at the comma. After all the drags, the test should assert that every food item is in backInvinvElement.childItems. That way a drag that gets blocked fails right there, and not later when the price or cash checks run.